The PaperBox dialog's controls still carry the designer's default names, such as ptLabelXL1, ptLabel1, ptLabel2, ptLabelXL2, ptLabelXL3, ptIconBtnXXL1 and ptLabelFlatXXL1. Reading the code-behind, nobody can tell which label is the title, which is the Letter or A4 caption, which holds a description, or which button closes the form. The controls need descriptive names that match their roles, so the form is easier to maintain and extend. The dialog's appearance and behaviour must not change.

PaperBox exposes Title, LetterDescription and A4Description by reading and writing the Text of ptLabelXL1, ptLabel1 and ptLabel2. It handles a click on ptIconBtnXXL1 by disposing the form. It also has hover and leave handlers for ptLabelXL2 and ptLabelXL3, which switch their ForeColor between PTColor.ButtonGreenBack and PTColor.Frame. From those property names, ptLabelXL1 is the title. ptLabel1 and ptLabel2 are the Letter and A4 descriptions. ptLabelXL3 goes with A4 and ptLabelXL2 with Letter, and ptIconBtnXXL1 is the OK button, since the designer sets DialogResult.OK on it. The flat XXL label is probably the icon area. I'll call them labelTitle, labelLetterDescription, labelA4Description, labelA4, labelLetter, buttonOK and labelIcon. These fit beside the existing buttonA4 and buttonLetter.

A plain find-and-replace in the code-behind is not enough. The designer file declares the fields, sets each control's Name string, and wires the Click, MouseHover and MouseLeave events to the handler method names. So I rename the handlers too, to buttonOK_Click, labelA4_MouseHover, labelLetter_MouseHover and the matching MouseLeave handlers. Then I update the event subscriptions in InitializeComponent, which I still need to check for each one. If I miss a subscription the build breaks. If I miss a Name string, the control just keeps its old runtime name, which matters only if something looks controls up by name. I need to check that nothing does.

Every property value stays as it is: location, font, colours, TabIndex, the "Paper and PDF size" text and DialogResult. The public properties keep their names, so callers are unaffected. To check the result, I build the project, open the dialog, and confirm three things: the title and descriptions still show what callers set, hovering over Letter and A4 turns them green and leaving restores them, and OK still closes the dialog.